The inflater and its table builder repeat array sizes as bare literals that are already implied by the buffers or tables they go with: 1024 for scratch buffers, 19 for the code-length-length array, 30 for fixed distance lengths, 16 for the next-code array. If one side changes and the other does not, reads and indexing quietly disagree. Each size should follow from the array or table it belongs to, with decoding behaviour unchanged.

In Inflater, the skip loop and Flush allocate a 1024-byte buffer and then pass 1024 again as the read length. The dynamic-header code allocates codeLengthLengths as new int[19] and indexes it through a local alias of DeflateTables.CodeLengthOrder. Nothing is broken today, but each pair of numbers has to stay in step by hand. I'll pass buffer.Length to Read, size codeLengthLengths from CodeLengthOrder.Length, and index CodeLengthOrder directly instead of through the order alias. Over in DeflateTables, distanceLengths gets sized from DistanceBase.Length and nextCode from lengthCounts.Length. I could pull named constants out instead, but sizing from the array at hand keeps the dependency right where it is used.

Behaviour should not move at all. codeLengthCount tops out at 15 + 4 = 19, which fits only while CodeLengthOrder still holds at least 19 entries. That holds only if the table still has at least that length, which I should confirm, along with DistanceBase having 30 entries and lengthCounts having 16. Existing round-trip tests on fixed and dynamic blocks, skips and Flush should pass as they are. A dynamic block that sends all 19 code-length codes is worth pinning.